The code that asks the server to unequip a fight soul from the current spell scheme names its request variable "reqeust", a misspelling. It reads badly and is hard to search for. The name should be spelled correctly, and the request and its behaviour must stay exactly as they are.

The method takes the current scheme index from player.m_MasterModel.GetCurOperationSpellListIndex(). It builds a C2SMasterPutDownFightSoulRequest, sets scheme_index and scheme_hole from that index and pos, and passes it to RpcNet.stubMasterS.PutDownFightSoul with the OnResPutDownFightSoul callback. The only problem is the misspelled local name "reqeust". Other places in the codebase have similar unclear or misleading locals, such as "rqc", "ccc", and lists named "...Dic", and I am fixing those alongside this one. Using "request" here matches the name I give the profile request elsewhere.

This is a local-only rename with four uses, the declaration, two field assignments, and the RPC argument, so I change all of them together. No field, method, or wire name changes, and scheme_index and scheme_hole keep their values. No new test is needed. The check is that the code compiles and that putting down a fight soul still sends the same request and fires OnResPutDownFightSoul.